Recurring tasks drift by an hour whenever a daylight-saving change falls between one occurrence and the next. A task due every week at 9:00 comes back at 8:00 or 10:00 local time after the clocks change, and its reminder moves the same way. When a recurring task rolls forward, the next due date and any reminder should keep the same local clock time the user chose, even across a DST transition.

Today `Shift` calls `AddDays`, `AddMonths` or `AddYears` on the `DateTimeOffset` itself. That keeps the original UTC offset, so an occurrence that lands on the other side of a DST change still carries the old offset. Shown in local time, it is an hour off. The delta applied to `RemindAt`, and passed to `ShiftReminder`, is `next - from`, which is an absolute duration, so reminders drift the same way. My fix is to do the calendar arithmetic on `LocalDateTime` and build a new `DateTimeOffset` from the result. That constructor picks up the local offset that applies on the new date. I will compute the delta as the difference between the two local times, and rebuild `RemindAt` from its local time plus that delta. I prefer this to adjusting offsets by hand because it goes through the same local time zone rules everywhere.

`ShiftReminder` still receives the delta, so I need to check how it applies it and make sure it also works in local terms. Local times that fall in a spring-forward gap, or in the repeated hour in autumn, resolve however the framework's local conversion handles them, and I should look at that. The catch-up loop against `now` is unaffected. The existing test's expected due date has to use local arithmetic too. A good test would roll a task across a DST boundary and assert that the local hour of both the due date and the reminder is unchanged, though that depends on the machine's time zone.